Item numbers on an order can end up wrong. The running item counter on the order is not one source of truth. Each way of adding an item resets it from the stored items first, and then the item insert adds one to whatever value it holds. Any route into the item insert that skips that reset works from a stale value, which can give duplicate or skipped item numbers. Each new item should get the next free number based on what is already saved for the order, whichever way it is added.

Today the order keeps m_OrdemItens as a counter. When an order is opened, it is set to UltimoItem(), which is p_ItemPed.GetNextItem() minus one. Each insert wrapper also calls UltimoItem() before it hands off to p_ItemPed: InsertItem in both overloads, InsertItemVila and InsertItemGerenteValidado. Inside the item class, after its early validation returns, the counter is bumped with int.Parse(OrdemItens) + 1. So the right number depends on the caller having re-synced the counter first. That rule is spread across four wrappers, and any other caller of the item insert is not covered.

I'd rather have the item class take its number straight from GetNextItem() at the point where it assigns it. That is past its own validation, so a rejected insert never touches the counter. With the number derived from saved data at assignment time, the wrappers no longer need to reset it, so I drop those calls. UltimoItem() is then used only once, when the order is opened, so I inline it there. That keeps m_OrdemItens set for anything that reads it before the first insert. I prefer this to adding the reset in yet more places, because that only spreads the duplicated logic further.

Things still to check: GetNextItem() probably looks at items already saved, so it has to see items added earlier in the same session. Otherwise two inserts in a row would get the same number. Parsing and re-serialising drops any zero padding, but the old code did that too. Tests should cover several items added in a row through each wrapper, an insert rejected by stock validation followed by a successful one, and adding items to a reopened order that already has items. In each case the numbers should follow on from the saved ones with no repeats.